The draught-beer rework changes how the internal withdrawal-document creation behaves. The external "CreateDraughtBeerWithdrawalDocument" operation of AlcoholMarkingPlugin should keep its contract: callers get the same plain success or failure OperationResultDto as today, whatever the inner call now returns.

Today the registration passes an expression lambda, () => CreateDraughtBeerWithdrawalDocument(...), to ExternalOperationResultHelpers.TryExecuteGuarded. An expression lambda like this one fits an Action parameter, and also a Func<T> parameter when the body yields a value. The surrounding draught-beer code is being reworked: helper signatures gain extra arguments and line data is reshaped. So CreateDraughtBeerWithdrawalDocument probably does or will return something. If TryExecuteGuarded has a Func-based overload, this call would then bind to it and change what the operation reports, or stop compiling if the binding is ambiguous. I still need to check which overloads exist.

Making the body a statement block with a trailing semicolon forces it to be an Action. That keeps the guarded, result-less behaviour no matter what the method returns. I prefer this to adding a generic argument or casting, because it is the smallest edit and makes the intent explicit. A test should call the registered operation and confirm the result shape matches today's success result. It should also check that an exception thrown inside still comes back as a guarded failure carrying the operation name.